Coin items have several rendering and tooltip problems. A coin with no coin type shows an empty tooltip, without even the standard item information every other item gets. The voxel coin mesh textures wrongly: every face of every element shares one face object, so the top-face UVs set for the last element overwrite all the others. The top-face UV start and end values are also scaled inconsistently. Cached coin meshes are never released when the client unloads. Coins should show correct tooltips, texture correctly per voxel, and not leak GPU meshes.

In GetHeldItemInfo, when GetCoinTypeId returns null the method returns straight away, and the base call comes later, so untyped coins get no description at all. The existing comment even admits this. The fix is to call base.GetHeldItemInfo before returning in that branch. I don't want the coin-specific text (creator and so on) for untyped coins, only what a plain item shows. The typed path stays as it is.

The shape generation builds one coinFace and puts that same instance into a six-slot faceTemplates array. It then hands the array itself to every ShapeElement as FacesResolved. So all six faces of every element are one object with one Uv array. When the later loop writes FacesResolved[4].Uv per element, each write changes every face everywhere, and only the last element's values survive. The comment next to faceTemplates describes this aliasing. I could build fresh faces inline per element, but keeping the template and cloning it per element is the smallest change. Each element gets new ShapeElementFace objects with Texture and ReflectiveMode copied and Uv cloned, because the Uv array is the part that gets mutated. Sharing the Texture value should be fine since nothing writes to it. I'll update the comment to say that each element has its own faces.

In the UV loop, Uv[2] and Uv[3] are multiplied by 0.75f but Uv[0] and Uv[1] aren't. So the sampled rectangle isn't a scaled copy of the clamped voxel bounds, and for every coordinate except 3 the start lands past the end. I'll apply the same 0.75f to the start coordinates so the whole 3–13 range maps consistently.

OnUnloaded currently just calls base. The meshes are cached under "coinmeshrefs" in Meshrefs, which probably lives in the ObjectCacheUtil cache. On the client I'll dispose each MeshRef, with null checks, then delete the cache entry so a reload rebuilds it. The server has no mesh refs, hence the side check. It's worth checking that Meshrefs doesn't recreate the cache entry on access during unload. Tests should cover four things: an untyped coin's tooltip contains the base item info, no two elements share a face or Uv array instance, top-face UVs differ per element with start no greater than end, and client unload disposes the refs and clears the cache.